When a cashier repeats payment of an order, the controller clears existing payments by calling the model directly: it removes the not-processed ones and deletes the processed ones. This bypasses the normal payment-removal path, so the extra work that path does can be skipped. Repeat payment should clear every payment exactly as a manual removal would, still clearing not-processed payments first. After a failed payment, split guests' organization details also need clearing without a second prompt to the cashier. The controller must also build against the current signatures of the shared drawer, navigation, pay and delivery-edit calls.

Today the repeat-payment branch logs a warning and walks two lists. It calls model.RemovePayment for each not-processed payment and model.DeletePayment for each processed one. Then it calls ModelUpdate once and rebuilds or clears the invoice parameters. These are raw model operations. The payment operations controller has RemovePaymentItemSync, which is probably what the UI uses when a cashier removes a payment item. Whatever that method does around the removal is currently skipped on repeat.

I route both lists through paymentOperationsController.RemovePaymentItemSync, passing the model, the payment and LockedObjectsToken. One could keep the split and only wrap each model call. But the shared method already takes the payment itself, so it can decide how to treat a processed payment versus a not-processed one. A second copy of that decision here would drift. I keep the two separate ForEach calls so the not-processed payments still go first, as the existing comment says. ModelUpdate still runs once, after both lists, so the refresh sees a clean payment list. I still need to check that RemovePaymentItemSync does not refresh the model or prompt on its own per item, since that would change the sequence.

The second need is a silent version of TryResetDetailedOrganizationDetails. The existing method asks the cashier before resetting and takes a set of excluded guests. After a failed payment the error has already been reported, so asking again is wrong. The new private helper returns early when model.CurrentSplitInfo is null. Otherwise, for every split item, it sets OrganizationDetailsInfo to null and IsNeedPrintEInvoiceCheque to true, then clears model.OrderBuilder.DetailedVatInvoiceParameters. It excludes no guests, on purpose: every guest is reset. I still need to wire it into the failure path and check that those call sites run when split info exists.

Several shared signatures have moved, and other controllers are updating their calls in the same way. IsDrawerOpened now takes an argument, and I pass null. CanNavigateFrom no longer takes isSyncPayment. The pay calls take one more boolean, which I pass as true, and I still need to confirm what it means. Their named parameter is now deliveryAdditionalPaymentInfo, though the value is still model.DeliveryAdditionalPaymentData. NavigateToDeliveryEdit now takes order and customer, with no fromConfirmPaymentScreen flag. For these I keep the values the same and only adjust the form of the call.

Tests should pin down these points:
- A repeat with both processed and not-processed payments sends every payment through RemovePaymentItemSync, not-processed first.
- The model is updated only after both lists are cleared.
- After repeat, the invoice parameters are rebuilt when organization details remain and cleared otherwise.
- The silent reset clears details, sets the e-invoice cheque flag on all split items and clears the detailed VAT parameters, without any message box.
- The silent reset does nothing when there is no split info.